The character picker and color picker misbehave, most visibly under Mono. The character picker's window can come out too small: the character grid is cut short, and the Cancel button can fall outside the client area. Arrow keys pressed while the grid has focus move focus between the dialog's controls instead of moving the selected character. In the color picker, a press on a swatch well should select that colour on its own, but the release can be lost, leaving the pointer captured. Both dialogs should work with real input, and tests should hold that in place.

Today the character grid, frameChars, has CaptureArrowKeys off. Arrow keys that arrive through the message loop are therefore probably taken by the dialog for focus navigation and never reach the grid. The form also auto-scales from AutoScaleBaseSize, and ClientSize is set before the controls are added, so the final size can end up wrong. On the colour side, choosing a well with the mouse happens only in the MouseUp handlers. Under Mono the Enter handlers change BorderStyle, which recreates the window during the press, so the release may never arrive and Capture stays set. My plan is to turn CaptureArrowKeys on, set AutoScaleMode to None and assign ClientSize after the controls are added. For the wells, I will wire MouseDown to the same handlers and have them clear Capture first. That is simpler than fighting the window recreation.

The tests need to use real input paths. Calling OnKeyDown directly would skip the dialog's key preprocessing, and that preprocessing is the actual bug. So in Shown I post WM_KEYDOWN for Right and then Down to the grid's handle through WinApi.PostMessage, which needs the QuasaVan.Tools.Win32 using. Starting from 'A', one step right and one row down should land on 'R', assuming sixteen characters per row. I will also check that the grid is taller than 14 rows of 24 pixels, which covers rows 0x20 to 0xFF, and that btnCancel's bounds lie inside the client rectangle.

For the wells, I sort by name so that Aqua comes first in the standard swatches. I set Capture true to mimic what the press does, then raise OnMouseDown with no MouseUp. The test asserts that the expected colour is picked and that Capture is now false. The x offset of 25 on the custom well should hit its second slot, Green; I still need to confirm the slot width. The folder picker's switch to _selectedPath is a separate fix with its own test elsewhere.